The timer script's names are hard to read. The retry handler is misspelled as "retryacitvated", and the elapsed-time field is called "timee". I want them renamed to clear, correctly spelled names so the script is easier to follow and maintain. Behaviour must not change.

The class keeps a float, `timee`, that Update adds `Time.deltaTime` to while `character` is active and `timer` is true. The same method writes it into `mytext`. The retry handler `retryacitvated` re-enables the character, moves it back to its start position, sets `timer` true and zeroes the float. Start registers that handler on `retrybutton`. Neither name says what it means, and the typo makes searching for the method awkward. I'll rename the field to `elapsed` and the method to `retryactivated`. That keeps the method's existing lowercase name and only fixes the spelling, instead of also changing the casing.

Every use has to move together: the field declaration, the reset in the retry handler, the accumulate-and-display lines in Update, the method definition, and the AddListener call in Start. The field is private and the listener is wired in code, not in the Inspector, so there is probably no serialized or scene reference to break. I'd still check that nothing else calls the old method name. A quick play test should confirm that retry still resets and restarts the counter and that the text keeps updating.